The Assistance tab of the device view's parameters list does not reliably follow the drive's control mode. Opening it should land on the first page of the current control mode, with only that mode's branch expanded. While the tab is shown, the control mode parameter should be read-only, and it should become editable again on leaving. When the user picks another mode in the page's combo, the tab should move to that mode's pages. Today the pages do not bind their controls, and mode changes stop being noticed once another device registers. The tab ends up showing stale or empty pages.

When the parameters list shows a panel, DisplayPanel docks it, adds it to displayPanel and enables the search bar if the panel supports search. It never asks the panel to build its layout. A grid page binds its controls in its layout step, so a page shown this way has nothing bound. The grid code works around this in one place: a comment says nothing builds the layout of a grid the list shows, and the refresh service is started from the dataset-group case instead. The Assistance pages have no such workaround, so their combos and fields are probably never wired to the attributes.

The second problem is in the view's REGISTER_CLIENT handling. Only a "DEV#Drive" registration looks up the device brick and the control mode attribute. Any other registration, while an attribute is held, detaches OnControlModeAttributeChanged from ValueChanged but keeps the reference. Other devices register in the same framework, so after one of them does, control mode changes are silently ignored. That explains why the tab stops following the mode. A repeated Drive registration has the opposite problem: it attaches again without detaching, which likely doubles the handler.

I will have DisplayPanel call BuildLayout with an empty string right after adding the control, so that every page shown in the list binds itself in one place. With that in place, the grid's comment about nothing building the layout is wrong. I keep the LaunchDelayedRemoval call where it is, because it also needs the dataset's group, and I only trim the comment. An alternative is to give each page its own binding trigger, as the grid does, but that copies the workaround into every page type. For registration, I will drop the branch that detaches on foreign registrations. Instead, the Drive branch removes the handler from the held attribute before looking up the new one. Removing a fresh delegate instance works because delegates compare by target and method. Other devices' registrations then leave the subscription alone, and a repeated Drive registration replaces the handler instead of stacking it.

I should check one edge case: a page whose BuildLayout was already being called elsewhere could now bind twice. I need to look for other callers before relying on this. Locking must also be symmetric. ReadOnly has to go back to False when the Parameters tab is selected, or the user loses the ability to change the mode outside the wizard.

The existing register-bits test asserts that CurrentSelectedPanel is a GridPanel and searches inside it. I will relax that to a plain Control cast, so the test depends on the grid control being found rather than on the concrete panel type. That also lets me drop the ExtGUILibrary.Panels import. The new test needs TreeNodeAdv, so it imports Syncfusion.Windows.Forms.Tools.

The new test sets the project's control mode (ID_P1_01_AB on the EEPROM config) to Speed before opening the Parameters tab. It then selects Tab.WIZARD and waits for the selected node to be the first child of the third mode node, with only that node expanded. It checks that the mode's ReadOnly property is "True" there and "False" after returning to Tab.PARAMETERS. Back on the wizard, it reads the ComboControl's items, which should be the four modes in order. It then selects Torque and raises OnSelectionChangeCommitted through reflection, since setting SelectedItem alone does not fire it. Finally it waits for the fourth mode's first page to be selected with only that branch expanded. All results are collected before frame.Release and asserted afterwards.